When shutdown is requested and a handler vetoes it, the service keeps running but its scheduled jobs have already been stopped. The jobs should stop only once shutdown is actually confirmed. A refused shutdown should leave the process fully working, scheduled jobs included.

ShutdownInternal sets _shuttingDown and then immediately calls Scheduling.Scheduler.Dispose(), before the event log cleanup and before OnShutdownRequest() is consulted. If any handler returns false, the method doesn't reach the exit code assignment. The process lives on, but the scheduler is already torn down, so the recurring work silently dies. The cause is ordering: the dispose runs before the veto check.

I'll move the dispose inside the branch where OnShutdownRequest() returns true, ahead of setting System.Environment.ExitCode. I'd rather not restart the scheduler after a veto, because disposal probably isn't reversible. _shuttingDown still gets set before the check, so a vetoed run leaves it true, and that's worth a look. Other code that assumes the scheduler is disposed early should be checked too. A test should cover both cases. With a vetoing handler, jobs keep running. With all handlers agreeing, the scheduler is disposed.